The setup view models no longer build against the current API value definitions. `ApiValues` is now referenced as a static container instead of a namespace, and several enum members have new names. This ClassicSetup view model still uses the old import and the old encryption member names. It needs to compile again with its behaviour unchanged.

This view model imports `MileRa.Apis.ApiValues` as a namespace. It also references `EncryptionType.WPA_WPA2_MIX2` for the "other SSID" default and `EncryptionType.NoSecurity` in the `EncType` setter, which clears the password and disables the field. Elsewhere the same values are now referred to by other names. The mixed WPA type is `EncryptionType.MIXED`, the no-encryption type is `EncryptionType.None`, and the file is brought in with `using static MileRa.Apis.ApiValues`. So I switch the import to the static form and map each old member to its new name. The intent stays the same: mixed WPA is the default for another SSID, and choosing no security clears the password.

While I'm touching the usings, I drop the ones this file probably no longer needs: Livet.Commands, Apis.Service, Commands and Models. This is a cleanup other view models are getting too. I need to confirm that nothing here still depends on them. The fully qualified `MileRa.Apis.ApiValues.Band.Missing` should still resolve. A test should check that picking None clears the password and sets PassEnable to "False", and that the default EncType is the MIXED display name.